The generated CrmDemoDataSet does not build. The PersonContact table's partial class already sets up its columns and table mapping, but it has nothing to store those columns in. It also lacks the usual typed surface: column accessors, a typed row with named properties, row count, an indexer, row creation and enumeration. On top of that, the dataset-level class attributes are repeated on several partial declarations of CrmDemoDataSet, which the compiler rejects. I want the PersonContact table to be a complete, strongly typed table like the other tables in the dataset, and I want the dataset to compile.

Right now the PersonContactDataTable partial class has an InitClass that creates DataColumn objects for ContactID, Title, FirstName, MiddleName, LastName, CompanyID, HomePhone, MobilePhone, AddressTitle, Address, City, Region, PostalCode, Country, Phone and Fax, and assigns them to fields such as columnContactID. Further down, a mapping block adds column mappings for each name, Fax included. None of the fields are declared, though. There is also no constructor to call InitClass, and no typed row class for the table to hand out. So the file cannot compile on its own, and callers have nothing typed to work with.

The second problem sits on the outer CrmDemoDataSet declaration. It carries Serializable, ToolboxItem, XmlSchemaProvider("GetTypedDataSetSchema"), XmlRoot, HelpKeyword and GeneratedCode. The class is partial and split across several files, and the Products file has the same block on its own declaration. Attributes that do not allow multiple use cannot appear on more than one partial part, so the compiler reports duplicates. I will drop the block from this file and from the Products file. One partial declaration should keep it so the dataset still has its serialization and XML root metadata. I still need to check which file that is.

For the table, I will follow the shape the Company, Products and Orders tables are getting, so all tables look alike. Each column gets a private DataColumn field and a read-only accessor property such as FirstNameColumn. A constructor sets TableName to "PersonContact" and calls InitClass between BeginInit and EndInit. I will add Count and an int indexer that casts Rows entries, and NewPersonContactRow, which casts NewRow. NewRowFromBuilder and GetRowType will be overridden so the base machinery creates the typed row. GetEnumerator satisfies the IEnumerable the class already declares, and a static GetTypedTableSchema satisfies the existing XmlSchemaProvider("GetTypedTableSchema") attribute. That method hands off to CrmDemoDataSet.GetTypedTableSchema(xs, "PersonContactDataTable"). I need to confirm that two-argument helper exists on the dataset, and that MySqlDataTable does not already define a Count that this one would hide by accident.

The row class is a nested partial PersonContactRow deriving from DataRow. Its internal constructor takes a DataRowBuilder and caches the owning table as a PersonContactDataTable. Each column then gets a typed property that reads and writes through the table's column accessor. ContactID is the key and is read as a plain int cast. Every other column wraps its cast in a try block, because any of them may hold DBNull. An InvalidCastException there is rethrown as StrongTypingException with the message "Cannot get value because it is DBNull.", and the original exception is kept as the inner exception. CompanyID is an int but is nullable in practice, so it gets the same wrapper.

The casts have to match the column types that InitClass declares. ContactID is created as typeof(int), and I need to check that CompanyID is also int and the text columns are string. If they do not match, reads will fail with the misleading DBNull message even when a value is present. The constructor must also run InitClass before anything reads the column fields, or the row properties will dereference null columns.

A test should construct the table and check that TableName is "PersonContact" and that each column accessor returns a non-null column with the expected name. It should add a row through NewPersonContactRow, set the typed properties, and read them back through the indexer and through enumeration. Reading an unset nullable column such as MiddleName should raise StrongTypingException. The schema check should confirm that the dataset builds, that its XML root and serialization metadata survive, and that they are declared only once.